Opening any surcharge dialog (extras 9, and likewise 7, 11, 18, 20, 21, 23, 25, 27, 29) and then cancelling wipes the surcharges confirmed earlier, so they drop out of the calculation. Cancelling should leave the previously confirmed surcharges untouched. Only confirming should replace them.

Right now the load routine of this form empties MojeDane.WeltavikDataSet.tab_dodatki_9_obliczenia before it stacks the Dodatki9 controls. buttonDalej_Click then copies only the rows of tab_dodatki_9 whose wybor equals 1. Because the clear runs whenever the dialog is shown, just opening it throws away the earlier picks. If the user closes the dialog without pressing Dalej, nothing gets written back, and the calculation ends up with no extras from this group.

My fix is to move the Clear() to the top of buttonDalej_Click, so the table is only rebuilt when the user actually confirms. Loading then just builds the controls. The same pattern repeats in the other surcharge dialogs, so each one needs the same move of its own _obliczenia clear.

Some of those handlers can probably leave the dialog open when no row is selected (the dodatki_7 form notes this). Whether that path should still clear the table needs a look. A test should open the dialog, cancel, and check that the rows are still there. It should also confirm twice and check that rows don't pile up.